The point-to-point generator screen does not act as a proper panel of the data file loader. Clicking it should select it, changing its settings should refresh the loaded files, and its vectors should appear under the name "Point to Point", consistent with the wireless and cable screens.

Today VectorGeneratorUI_PtP derives straight from VectorGeneratorControl. It raises its own MouseClicked and VectorChanged events, and it exposes SampleRate, Resolution, GenerateComplex and Generate. Nothing in the class links these to a loader, so the selection, refresh, vector, display-index and XML plumbing is probably wired separately for each screen. The wireless and cable screens need exactly the same wiring. I would rather derive all three from one shared VectorGeneratorScreen base and have each one call Join with its name, its Generate method and lambdas for its settings, than copy the overrides into every class.

I add a constructor that takes an IVectorGeneratorParent and chains to the parameterless one. The event hooks come after the this() call, so events raised while the controls are being built do not reach a parent that is not yet set. A screen built without a parent returns null from Vectors, but DisplayIndex, Clicked and Changed would still fail, so callers need to be checked so that they pass the parent. Dropping partial needs a check that no other part of the class exists.

Tests should pin down four things: a click forwards ControlClicked with its keys; VectorChanged refreshes the vectors and then calls RefreshLoadedFiles; the vectors carry "Point to Point"; and LoadXMLConfig refreshes after it loads.